While CSV files convert, the save progress bar is set from a hard-coded 100 scale. If the bar's maximum is anything other than 100, it fills wrongly or goes out of range. Progress should always track the bar's configured range. The plugin-instance loader also carries misleading "control" naming that should be tidied.

In the conversion loop, after each `makingFile.ReadCsvFile(csvFiles[i])`, the code sets `progressBar_Save.Value` to `(i + 1) * 100 / csvFiles.Length` through `Invoke`. That assumes `Maximum` is 100. If the designer or other code probably sets a different maximum, the bar either never fills or gets a value above `Maximum`, which a WinForms ProgressBar rejects with an exception. I'll scale by `progressBar_Save.Maximum` instead of hard-coding a different constant, so the bar follows whatever range it is configured with. Reading `Maximum` inside the invoked delegate keeps that access on the UI thread. The integer math still gives exactly `Maximum` on the last file. The same `Invoke`/`MethodInvoker` pattern stays, and no other code needs to change for this.

Separately, the plugin instance method names its locals `controlType` and `control`, though they are just the plugin's type and its new instance. I'll rename the type to `pluginType` and return `Activator.CreateInstance` directly. Behaviour stays the same. A test should check that the last file reaches `Maximum` for a non-100 maximum, with no out-of-range value.